When the cached MFA Exchange runspace has closed, the next mailbox lookup fails. The closed runspace cannot be brought back into use, so Get-Mailbox errors out and is only logged. Later calls should get a working session again instead of failing.

Right now, when Valuestore.RegularRunspace is null, the code signs in through Common.ConnectToMFA and caches the runspace. Otherwise it reuses the cached runspace, and if RunspaceStateInfo.State is Closed it calls Open() inside an empty catch. A runspace that has been closed probably cannot be reopened, so the exception is swallowed. The Get-Mailbox call that follows then fails, and only the outer catch logs it. Because the dead runspace stays cached, every later call probably hits the same failure.

Retrying Open() will not help. The right move is to treat a closed runspace the same as a missing one: call ConnectToMFA again and store the new runspace in Valuestore.RegularRunspace, so later calls reuse the fresh session. This may trigger an interactive MFA prompt again, which is acceptable given the comment's intent. If ConnectToMFA itself throws, the outer catch still logs it. Other states such as Broken are not covered by this Closed check and still need a look. A test should close the cached runspace and check that the next call replaces the cached one with an open runspace.